The UI test fixtures in DuplicateRemover.Tests each carry their own copy of the same helpers. These are the "wait for a dialog to open, then act on it" timer loop, the recursive walk over child controls and the tree-node search by text. The copies have started to drift, for example in where the timer is registered and in how a failure inside a dialog is handled. The helpers should live in one shared place so that every fixture behaves the same and a fix is made only once.

In this fixture, When<T> starts a 50 ms WinForms timer. On each tick it looks in Application.OpenForms for the first visible T, stops the timer, runs act, and on an exception records the first one in m_ex and closes the form. The timer goes into m_lstTimers, which the fixture probably disposes of later. RawKeys uses a private recursive Descendants to collect the visible texts. Other fixtures have near-identical versions. One matches any Form with a predicate, one takes an optional match and lets exceptions propagate, and one calls Bail() instead of Close(). So I am putting a single generic When into TestEnv, with an optional match, an optional onFail that receives the exception and the form, and the timer list, plus Descendants and FindNode. A bare shared loop would not do, because the callers differ in how they fail. Passing the failure behaviour in as a callback keeps each fixture's own error policy. Leaving onFail out keeps the rethrowing behaviour that WhenOpen relies on.

A few edge cases need care. TestEnv's version adds the timer to the list before starting it, not after. With a null list, the timer has to dispose of itself after it fires. Here I pass null for match, so any visible T still qualifies. The closure keeps the first exception only. Each fixture's wrapper then becomes a one-line call. The existing dialog tests should still pass unchanged, and a test where act throws should still surface through Rethrow with the dialog closed.